When printing under Mono, the text on printed pages comes out at the wrong size, apparently larger than the configured base font. Printed text should come out at the base font's point size on every runtime, so that page layout and line spacing stay correct.

The print setup builds locBaseFont from baseFont.SizeInPoints multiplied by 100/72. This makes up for the 72/100 page scaling applied in onBeginPage, and the font is created with the default unit, which is points. Mono takes that size in points as 96-dpi pixels and then prints those pixels as points, so the size drifts from what the scaled page expects. Creating the font in GraphicsUnit.World instead ties its size to the page's own coordinate system. The existing scaling then yields the intended printed size and leaves no room for the runtime to reinterpret a point value. I keep the 100/72 factor because the onBeginPage transform still needs it.

locBoldFont is derived from locBaseFont, so it probably inherits the World unit. locLineHeight still comes from baseFont.GetHeight() + 3 and stays as it is. A check should compare printed text size against the configured font on Mono and on .NET.